In Level 4 the two empty coffee cups sit side by side at the same height. When the coffee tool is dragged in a straight line to the second cup, it passes over the first one and hovers it along the way. That can set off the first cup's response when the player means the second. Each cup should be reachable on its own. Its filled coffee should still appear exactly where that cup is.

Right now the Cup helper in the Level 4 scene always places the cup sprite at y = -1.5. Only x differs: -0.8 for c1 and 0.8 for c2. So both cups share one horizontal line, and a straight drag from the tool toward c2 runs through c1's area. Since t[3] reacts to hover collisions against both colliders, probably the first cup gets hit first. I could tighten the colliders or reorder them, but the real problem is the layout. The simplest fix is to move c1 down, off that line. I'll give Cup a y parameter next to x and call it with -2 for c1 and -1.5 for c2, so the second cup stays where it is. The comment above the t[3] setup should say why the first cup sits lower.

Cup already copies the cup's localPosition onto the matching coffee sprite before scaling it to zero, so coffee1 follows the cup down without extra work. The "Arraw" child is placed relative to the cup, so it moves with it too. Cup has only these two callers, so the signature change stays local. A test should drag the tool straight to c2 and check that c1 is not hovered. It should also check that coffee1's position equals c1's new position and that the arrow still sits above it. The driver's lookup probably needs a look to confirm it can address a cup's arrow by parent/child name for those checks.